Two pieces of background behaviour misbehave. First, a scheduled job that is stopped while its run is in progress starts itself again as soon as the run finishes. For example, a screen that pauses during a run keeps getting runs it asked to end. Second, a banner that is still on screen is not closed when the app asks to close whatever banner is shown. It stays up until its own timeout. Stopping a job must hold even mid-run, and closing the shown banner must work for its whole lifetime.

In Job, the timer handler calls Stop before the run, so IsRunning is already false while OnExecuted works. A Stop issued from inside the run therefore returns at the !IsRunning check and records nothing. When the run ends, Executed unconditionally awaits Start and re-arms the timer. Checking IsRunning cannot tell "stopped by the handler" apart from "stopped by someone else". So I'm adding a _stopRequested flag. Stop sets it before the early return. Start clears it, and so does the handler right after its own Stop. Executed re-arms only when the flag is still clear. Errors still go to the exception guard and then fall through to the same check.

In SidebarViewModel, Prepare sets _current to this banner. The auto-close Task.Run then clears _current immediately, before waiting Duration plus one second. That leaves CloseIfShown seeing nothing almost at once. I'll clear it after the delay, and only if _current is still this banner, so a newer banner isn't forgotten. The within-a-second check in Prepare subtracts the wrong way round: last time minus now is normally negative, so it almost always calls Close. I'll flip it to now minus last time.

The tests pin both points. A StoppingJob with a 50 ms period whose OnExecuted counts the run and calls Stop must show exactly one run, and IsRunning false, after 600 ms. A banner prepared with Duration 4000 and closed through CloseIfShown 300 ms later should publish one SideBarTappedMessage whose sender is that banner. That is probably how closing is reported, which I still need to confirm.